A few spots in the main menu view controller use cryptic local and parameter names: a character buffer called `cs`, a culture object called `ci`, a language parameter called `s` in the culture-code lookup, and a char array called `a` in the capitalisation helper. Anyone reading or debugging the tournament-ID and culture code has to work out what each one holds. These names should say what the values are, with no change to what the code does, so the file is easier to maintain.

The response-reading block in `MainMenuViewController` creates an 80-char array, reads into it from the response stream, and appends each char to `html`. The tournament-ID section builds a `CultureInfo` from `GetCultureInfoCode(Localization.GetDefaultLanguage())` and takes its `DateTimeFormat`. `GetCultureInfoCode` switches on a language name such as "Portuguese" and falls back to en-US. The capitalisation helper upper-cases the first character of a string. All of this works. The trouble is only the names `cs`, `ci`, `s` and `a`, which hide what each value is.

I'll rename them to `buffer`, `culture`, `language` and `chars`. Each is local or a parameter inside a single method, so every use sits in the same method body and nothing outside needs updating. `GetCultureInfoCode` is private and the call passes its argument by position, so renaming its parameter can't break a caller. In the capitalisation helper I leave the `s` parameter alone, because it really is a generic string and the empty-string guard already refers to it. The only change there is the array name.

I'm not changing logic, even where it looks tempting. The buffer loop still appends all 80 slots whatever `Read` returned. The `DateTimeFormatInfo` is still created and then overwritten. Fixing either would change behaviour and belongs in its own change. The one risk in a rename is shadowing or missing a use, so I'll check each new name doesn't clash with a field or another local in scope, and then check the file compiles. No new test is needed. Any existing behaviour around tournament-ID fetching and culture codes should give the same results.